The theme-colour helpers in C1WordDocument have short, meaningless names: bc for the default theme colour table, av for mapping a scheme name to an index, and ax for applying luminance or shade. Code that resolves scheme colours, such as the DOCX importer, is hard to read and review because of this. The helpers should be renamed to say what they do, with no change in behaviour.

Right now bc holds the default theme colours in the order lt1, dk1, lt2, dk2, accent1..6, hlink, folHlink. av looks a scheme name up in s_schemeNames and returns 1 (dk1) for an unknown name. An index of 12 or more has 12 taken off, so the later aliases map back onto the first entries. ax scales the channels by -tint when tint is negative. GetThemeColors ignores its argument and returns bc. None of these names says what the member does, and the comments above them are the only guide.

This is a pure rename: DefaultThemeColors, SchemeColorIndex and ApplyLuminance. I update the comment that mentions bc, and I leave the bodies and the internal visibility alone. The DocxImporter scheme-colour parser uses all three, so its call sites must change too. The same kind of cleanup applies in the PDF writer's colour helpers (o, av, aw). A search across the assembly should confirm no other caller of the old names remains. Any missed reference would break the build, which makes a rename low-risk. A test only needs to pin down unchanged output: an empty scheme colour element yields the table entry, an unknown name falls back to dk1, and a lumMod or shade child still produces the same adjusted colour.